Treasure hunt points never appear on a loaded map. The reward screen can only be reached by building a point by hand and sending the scene straight into it. The current test does exactly that and also fakes every server reply. Players cannot walk up to a map's treasure and start the trade from the target menu.

Loading a map should place its treasure hunt points. Activating one should open the reward trade with the real server, and once the treasure is taken, both the hunt and the point should be gone. The field test should cover this whole path end to end.

Today, map loading builds each trigger from the master trigger data and registers it with the trigger manager, and stops there. The action point manager can create action-event and housing-gimmick points, but the field never adds anything to its treasureHunts collection. So the reward mode is reachable only by calling sceneDirector.TransitionTreasureHuntRewardMode with a point made by hand. The field test does this with a MapActionPoint of id 5 at the origin. It then pushes hand-built TreasureHuntEvent and InventoryUpdateEvent objects into the reward scene instead of letting the server answer.

The map data already holds what a treasure point needs. Activation triggers carry an id, a position and rotationY, so I plan to treat them as the map's treasure hunt points rather than add a separate table. Right after the triggers are built, a loader clears treasureHunts and creates one point per Activation record, keyed by the trigger's id. Each point gets its name from treasureHuntMessage entry 1001 and a callback that calls sceneDirector.TransitionTreasureHuntRewardMode. Keying by trigger id matters because the reward scene should later remove both the point and its trigger once the treasure is taken. That removal lives in TreasureHuntRewardMain and still needs a look to confirm it uses the same id.

Clearing before each load is required, or moving between maps would leave stale points behind. To support this, the manager needs a factory beside the existing Create calls. It should set activateCallback and add the point to treasureHunts. The CharacterType enum also needs a TreasureHunt member so these points are told apart from ActionEvent and HousingGimmick.

The test should drive the real flow. First it must wait for the TCP connection: Connect probably does not complete synchronously, so I poll client.peer.Receive until peer.Connected, up to 400 tries with 5 ms sleeps. Next it loads map 1, looks up point 10 in treasureHunts and calls OnActivate. Then it asserts the state is TreasureHuntRewardMode.

Server replies now arrive asynchronously, so fixed frame counts are not enough. The test loops frames until "+ 500 G" is actively shown, with the same 400-iteration bound. It then clicks the yes button that follows the "はい" text and loops until the state returns to WalkNormal. The final assertions are that the gold text is no longer active, context.treasureHuntInfo.mapData is null, and treasureHunts.GetById(10) is null. The test server's answer for this trade probably has to be set up to name 500 gold, and map 1's trigger data must contain an Activation trigger with id 10. Both need checking.